The item gacha test taps the menu's gacha button without checking that the menu actually shows it. It should first confirm that, once the world settles, the button is visible and shows the free-pull marker, so a regression in the menu's display is caught.

Right now the test calls StartToSettledWorld, then directly invokes OnClickItemGacha on the Menu found in the scene. It then waits for the ItemGachaLayer's GachaButton and checks FreeButton. Calling the handler directly skips whether a player could see the entry point at all. If the world's answer stopped turning on itemGacha, or stopped lighting its free marker, the test would still pass. The free pull is meant to be the server's first pull of the day, so the menu should already reflect that before the machine opens.

I keep a reference to the Menu and assert that menu.itemGacha is activeSelf and that its Event/FreeSprite child is activeSelf. Only then do I call OnClickItemGacha. I use activeSelf rather than activeInHierarchy, matching the existing checks on GachaButton and FreeButton. The path lookup probably fails with a null reference if the child is renamed, which is acceptable for a test. The rest of the flow stays unchanged.